The elevator 485 control panel breaks on bad input and freezes after a restore. Typing text that is not a valid 16-bit number into the velocity filter box and pressing set throws an exception instead of giving feedback. Typing an address that is not valid hex into the address box does the same. After a successful restore of settings, re-reading the parameters runs on the UI thread, so the window stops responding until the read finishes. Invalid entries should show the existing failure or out-of-range message, and the window should stay responsive after a restore.

Today btnFilterSet_Click rejects only empty text, then calls Convert.ToInt16 on txtFilterValue.Text, and the comment on it says non-Int16 text throws. btnChange_Click checks for empty text, then calls Convert.ToInt32(tbAddr.Text, 16) and compares the result with 127. That call throws on text that is not hex and on values that overflow. After the restore succeeds, the code calls ReadParameterTh directly, on whatever thread runs the click handler. That is probably the UI thread, and the call blocks it.

For the filter, Int16.TryParse is the cleanest fix. On failure I show SetFailedTips through ChangeStatuWithTranslate and return before btnFilterSet is disabled, so the button never gets stuck disabled. The parsed short then goes straight to WriteReg, which also drops the redundant cast. For the address, TryParse doesn't take base 16 with an optional "0x" prefix the way Convert.ToInt32(s, 16) does, and the comment says that prefix is accepted. So I keep Convert and catch only FormatException, OverflowException and ArgumentException, mapping them to -1. The range check becomes addrValue < 0 || addrValue > 127, so a parse failure shows ValueRangeTips. It also covers input like "FFFFFFFF", which Convert reads as a negative two's-complement value that the old check let through. I update both comments to describe the new behaviour.

For the restore, I start ReadParameterTh on a background thread with IsBackground set, so it won't keep the process alive on exit. The name suggests it was written as a thread body. Still, I need to check that anything it does to controls is marshalled through the Dispatcher. If it isn't, moving it off the UI thread brings cross-thread errors. Tests should pin down these cases: non-numeric and out-of-Int16 filter text gives the failure status with the button still enabled; "zz", "0x80" and "FFFFFFFF" in the address box give the range message; "0x7F" passes; and restore returns at once while parameters refresh later.